Every UI test fixture sets up the workbench with the same copied boilerplate in its constructor. Each one signs in as admin, loads any addin files whose tree nodes are missing, then initialises and shows the workbench. The system-config tests are one of these fixtures. I want that setup shared in one place, so fixtures declare only their account set and addin list, and future changes to startup touch one spot.

Right now the SystemConfigTests constructor asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It then walks a list of path/file pairs and calls AddInTree.Load on the file under the AddIns folder of the base directory, but only when AddInTree.GetTreeNode for that path is null. Last it calls WorkbenchSingleton.InitializeWorkbench and Show. The Bom, ChartView, ViewService, Report, RecordToolBar, FinanceBill and WriteOff fixtures repeat the same block and differ only in their pairs. I'm moving it into a helper, Ui.Bench. It takes the account-set number and the pairs as a params array of string arrays and returns the shown workbench.

Each caller keeps its own pairs, and "000.Enterprise.addin" stays first. Dispose still calls bench.Close. The helper has to keep the exact semantics: fail the test if sign-in returns an error, and skip any addin whose node already exists, so that repeated fixtures don't load it twice. Some fixtures probably need the using for Enterprise.Tests.BasicDataImport to reach Ui. The existing tests already exercise the helper, so they should pass unchanged.